The meter test only checks the voltage display under the radio firmware version the fixture normally reports. Older SmartSDR firmware gets a different voltage conversion, and nothing checks that path. It needs test coverage so the conversion doesn't silently regress.

Right now the meter section of this test sends volts=13.6 and waits for txtVolts to show "13.9". It then checks forward power, SWR and temperature. All of that runs at whatever f6k.ssdrVersion the fixture already has. The display code probably branches on the firmware version when it scales the volts meter, so the older-firmware branch is never exercised. I'm not changing production code here, only pinning down its current behaviour.

I'll stay in the same test instead of writing a separate one, because the fixture, the radio connection and the setup form are already in the right state. I'll save the current f6k.ssdrVersion and set it to 2040900. Then I send volts=13.7 and wait until txtVolts reads "3.5", the value the old-version path should produce. Waiting on the UI text matches how the other meter checks deal with asynchronous updates. Afterwards I restore the saved version, so the S-meter checks that follow run under the normal version and aren't affected.